The vehicle animation manager still carries locals with meaningless numbered names. In the four-wheel wheel-spin routine, the per-wheel spin angles are called t, t2, t3 and t4, and in the paddle-splash logic the sector lookup result is tSector2. A reader has to trace each one back to its assignment to learn which wheel it belongs to or what the sector stands for. These locals should get descriptive names that say what they hold, matching the existing field naming, with no change at all to behaviour, saved data or the public surface.

Today RunGenerico_Ruedas_4Ruedas declares four TAngulo locals, t through t4, all defaulted. It computes a spin amount f as the absolute generic velocity divided by m_fRadioRuedas, then sets each local's radians from a per-wheel factor times f. The order is factorFR, factorFL, factorRR, factorRL. Depending on haciaDelante it adds each local to, or subtracts it from, the matching accumulated angle: m_angUltimoAvRuedasFR, FL, RR and RL. The numbers hide that mapping. You only see that t2 is the front-left wheel after lining it up with factorFL and m_angUltimoAvRuedasFL, and one wrong pairing there would be easy to miss in review.

My fix is to name each local after its wheel and its role. These are the advance angles for this tick, so angAvanceFR, angAvanceFL, angAvanceRR and angAvanceRL. That follows the existing fields' convention: the Spanish "avance" plus the FR/FL/RR/RL suffix. With those names, each SetRadianes, SetSuma and SetResta line reads as an obviously matched pair. I thought about collapsing the four into an array or a helper that takes a factor and a field. That would be a behavioural refactor of a method that builds TAngulo values and mutates fields in place, and it would make the code less consistent with the surrounding per-wheel style. A rename only improves readability and keeps the risk near zero.

The second spot is the paddle-splash block. There, FindSectorCercano is called with the bicho's position, the splash point computed from m_vecCylPosChapuzon_*, and the current sector. The result, tSector2, only gates whether m_bChapuzonRemoLanzado gets set. The "2" suggests another sector variable named tSector exists somewhere in that method. I'll check the rest of the method before choosing a name, so I don't shadow or collide with anything. tSectorChapuzon says what the sector is for and should not clash. I'm leaving result and pVector alone to keep the change narrow.

There's little in the way of edge cases, since nothing is computed differently. I do need each rename applied to every use within its own scope. The wheel angles appear in their declarations, in the SetRadianes calls and in both branches of haciaDelante, and the compiler will flag any I miss. The existing comment about m_fRadioRuedas being zero still applies unchanged. This rename neither fixes nor worsens that risk, and it stays out of scope here. These are all method-local names, so serialisation through ISavRWSerialise and every caller are unaffected.

The same cleanup is happening in neighbouring classes. In CComporCamion, conductor2 and conductor3 become conductor; each lives in its own braced case block, so the repeated name is legal. In CPathTool, linkedListNode2 becomes nodo. In CGestorGruposScript, the loop variables and the source/destination groups get descriptive names. I'll keep this file consistent with that: Spanish, role-based names.

No new test logic is needed, but the existing behaviour is what a test should pin down. Run the generic four-wheel update for a few ticks forward and backward with distinct per-wheel factors. Then assert that each of the four accumulated angles moves by its own factor times |velocity|/radius, in the right direction. That check catches any swapped pairing, and swapped pairings are the one real way a rename like this could go wrong. For the splash, the flag must still be set only when the animation frame matches and a nearby sector is found. A clean build is the main gate.